The struct wrapper classes in this file still carry a private GCHandle field for pinning the helper, even though the address returned by getAddr now comes from allocated native memory, not a pinned handle. The leftover field is dead weight and suggests pinning that no longer happens. It should go, matching the other wrapper classes, with no change in behaviour.

Two nested classes here each declare a private `_gc_handle_fld` of type GCHandle. It is marked NonSerialized, hidden from editors and flagged with JavaFlags 32898, and sits next to `_addr_of_struct_fld` and before the private `Adapter kl`. The address model has moved to "zero until getAddr first allocates the native memory", so the handle probably has no role left. I could leave it as a harmless spare slot, but doing so would keep pinning in the design story and keep clone comments claiming that copies share a pin handle. Removing the declaration is the honest fix. The compiler will also confirm that nothing in these classes still reads or frees the handle.

Serialization should not change, since the field was never serialized. Shallow clones will now share only the helper and the cached address. The same field has to come out of the other wrapper classes that declare it, along with the comments that mention a pinned handle. A test should check that getAddr returns a non-zero address that stays the same on repeated calls, and that a clone reports the same address as its source.